The Spin component's time setting in the inspector does nothing at runtime. Rotation still follows only the legacy spinWithStageTime checkbox. Objects configured through the newer time type option can therefore spin on the wrong clock. Rotation should follow the time type that is actually set.

Start already upgrades old data. If timeType is TimeType.NONE, it picks StageTime or Realtime from spinWithStageTime. LateUpdate, though, still branches on the bool, and the comment in Start admits as much. So LateUpdate never reads timeType. Someone who sets timeType to StageTime and leaves spinWithStageTime false gets the realtime branch. That branch rotates by speed times Time.deltaTime, in degrees per second.

The fix is to branch on timeType in LateUpdate and drop the stale part of the comment. I check `timeType != TimeType.StageTime` rather than `== Realtime`. That way any other enum value, including NONE if LateUpdate somehow runs before Start, keeps the realtime behaviour the false bool gave. The early return when Time.deltaTime is 0 stays as it is. A test should cover three cases. An object whose timeType is StageTime and whose bool is false uses the stage-time branch. Realtime uses the deltaTime rotation. A NONE value with the bool set upgrades to StageTime and spins on stage time.